The "Input Number" event command (103), which follows a Show Text message, does nothing at the moment. The message window has empty hooks for a number input, and accepting only plays the decision sound. The player never sees a way to enter digits, and the chosen game variable is never written. Event scripts that ask the player for a quantity therefore cannot work. The wanted behaviour follows RPG Maker VX. A digit entry appears under the message text, starting from the variable's current value. Confirming it stores the number in that variable, refreshes the map and closes the message.

Today Window_Message has empty stubs for create_number_input_window, dispose_number_input_window, update_number_input_window and start_number_input. Its input_number only calls Globals.Sound.play_decision(). Its update loop sends input to input_choice when choices are active and otherwise goes on to update_message, so nothing ever drives a number entry. Filling the stubs means the window has to own a number input child. It creates that child hidden, updates it and disposes it alongside the other sub-windows. It also needs an extra branch, placed after the choice branch, that routes input to input_number while the child is active.

In start_number_input I want digits_max and the starting number to come from Globals.game_message (num_input_digits_max and num_input_variable_id). The starting number is read from Globals.game_variables. The setter on the new window's number property clamps to the digit range and resets the digit cursor, so the order matters: digits_max must be set first. The child is placed at rectangle.Y + line_count * WLH so it sits below the printed lines. When a face graphic is present, it is shifted 112 to the right, matching how text is offset. Then it becomes active and visible.

On accept, by click or delayedAccept, input_number plays the decision sound, writes the number back to the variable and sets game_map.need_refresh, because page conditions may depend on that variable. It then hides and deactivates the child and calls terminate_message. The child's own Update handles digit changes, so accepting only commits the value. A test should run a message followed by command 103 and wait until the input is active and wait_count is 0. It should check that the input is visible and starts at the variable's prior value. It should then set a new number and accept, and assert that the variable holds it and the input is hidden.